Starting a restore can freeze forever waiting for the service's net-use reply. In the server backup view model, the flag never gets set because the handler checks the wrong command, and nothing bounds the wait. The restore should stop waiting after a reasonable time and proceed as if the reply failed.

Right now the wait loop spins on bNetUseRespReceived, calling Task.Delay(500) without awaiting it and pumping DoEvents. The only thing that sets the flag is Instance_AdvanceBackupCommandMessageReceived. That handler tests for AdvanceCommands.NetUserData, not the NetUse reply, so the flag probably never flips and the loop runs forever. I'll make the handler match AdvanceCommands.NetUse. I should still check that this really is the command the service sends back for the net-use request.

Fixing the command alone isn't enough, because a lost reply would still hang the restore. I'll add a two-minute deadline so the loop stops once DateTime.Now passes it. The code after the loop should then behave as it does after a failed reply, and I need to confirm that holds when the flag is still false. The Backup.Controls do-while gets the same deadline so both restore paths behave alike. A test should pin down two cases: the loop exits when a NetUse message arrives, and it exits after the deadline when nothing arrives.